Cloning a shape loses the link between the shape and the parts that point back at it, such as its label, so a cloned label can still refer to the source shape. Separately, a shape built with the default constructor has no normal style and can fail when drawn before its owner assigns styles. Both should work correctly.

Right now the clone constructor of CyShape ignores its helper entirely; it is passed to ZalroVio.SuppressUnused. So when a sub-object like the label is cloned through the helper and looks up its owner, the source shape has no mapping and the back-reference probably resolves to the original shape, or fails. I want the mapping from src to this registered first thing, before any member gets cloned, so anything cloned later that points back at the shape lands on the new one. Doing it in the base constructor rather than in each derived shape means every subclass gets it once, early enough.

The protected default constructor leaves the Normal entry of m_styles null. I want it to hold an empty CyStyle so drawing before styles are set uses defaults. Tests should clone a shape with a label and check that the label's owner is the clone, and draw a freshly built shape without error.